The audio resource class that the sound tool reads and edits, along with its form field, its load and save helpers and many comments, is named "BROBX". The name is unclear and does not say what the resource is: a set of audio configuration properties (gain, parent key, samples, configuration entries). Anyone reading the lookup, loading, property-grid or encoding code has to guess what "brobx" means. I want one clear, consistent name everywhere the code and comments refer to this resource, with no change to how sounds are looked up, loaded, shown, saved or encoded.

Today the form keeps the loaded resource in a field called brobx of type BROBX. The lookup dialog path builds it from a BinaryReader over the package resource, then sets name, instance, audioType and hasChanges. The OK branch then fills dgAUD from sampleSize and samples, shows parentKey and gain in the text boxes, and calls CreateTempFiles. RunEALayer3 reads brobx.audioType to decide whether to pass eight inputs for MusicModal. Elsewhere the same name shows up in LoadBROBX, SaveBROBXtoPackage, the match_brobx predicate, the property-grid handler's BROBX.ConfigurationEntry dictionary, and the modal music scan that builds a BROBX to read its parentKey.

Nothing here is broken at runtime. The problem is the name. "BROBX" does not describe the data, while the members plainly do: properties, ConfigurationEntry, gain, parentKey. I am going with PROPX as the class name and propx for the field, so the code reads as "the property resource". The helpers become LoadPROPX and SavePROPXtoPackage, and the predicate becomes match_propx.

I want a full rename, not a partial one. One option is to keep BROBX and add a comment saying what it is. Another is to rename only the class and keep the field as brobx. Both leave two names for one thing, and the comments would keep pointing readers at the old term. Several comments are about ordering. The one in LoadPROPX says saving reads propx.instance before propx is reset, and the one in the lookup handler says OK is only reached once propx is loaded. Those comments should use the same identifier as the code, or they stop being useful. Station-name comments that mention a parentKey on the resource get the new name too.

This is purely mechanical, so the main risk is missing a spot. The class definition and its nested ConfigurationEntry type have to change together, because the property-grid handler uses the nested type by its qualified name. The field declaration, the save method and any other callers in files I am not touching here all need the new names, and the compiler will flag most of them. It will not flag string uses. I still need to check whether anything refers to the type or field by a string, through reflection or nameof, and whether a designer or resource file mentions it. The property grid binds to the object instance, so its title and row labels probably come from member names rather than the class name, and should look the same.

Behaviour has to stay identical. A looked-up entry is still tagged SoundEvent, and the Music Modal path still tags MusicModal so encoding gets eight inputs. The assignment that clears the field to null before the package search stays. So does stopping at the first matching package, even when that resource is empty. The comment that explains that should keep describing it accurately under the new name.

For verification, the project has to build with no remaining references to the old identifiers. Then I want to check that loading a sound event through the combo boxes and through the instance lookup still fills parentKey, gain and the sample rows. Opening the property grid should still show and write back the entries. A MusicModal entry should still be encoded with eight inputs and a SoundEvent with one. A search over the whole source, comments included, should find no "brobx" left.